The form's deferral markdown account grid column is being reworked along with the shared base form, which now gives forms a common style for disabled edits. Its designer field needs a different name, and the form must still build and show the column as it does now.

In InitializeComponent, the designer creates a GridColumn and stores it in deferralMarkdownAccountGridColumn. The next line creates deferralMarkdownAccountRepositoryButtonEdit, and that editor keeps its name. I am giving the column's field a new, very short name, c. The reason for such a terse name is unclear, so I am not relying on it. I am only making sure the rename is complete. A designer field is usually used in more places than its construction: its declaration, its caption and field-name setup, its ColumnEdit binding to the button edit, and the view's column collection. Each of those needs a look and has to use the new name, or the form will not compile.

The base form now has a protected DefaultStyleController for disabled edits. This form may start using it, but I still need to check where. A useful test opens the form and confirms the column is still present, still bound to deferralMarkdownAccountRepositoryButtonEdit, and in the same position.